The MTT tourney popup in MonoPoker misbehaves in three ways. If the tournament start string (mtst) cannot be parsed, setting up the running timer throws an exception. If the registration start time (rget) is not in the expected "MMM d, yyyy HH:mm:ss" format, starting the start-countdown timer throws. And every tourney summary response attaches another copy of the Register Now click handler, so one tap triggers registration once per response received. I want bad date strings logged and skipped, with no timer started and no crash. Each tap on Register Now should act exactly once.

Right now the running-time setup sits in a `while (mttRunXTime == null)` loop and assigns `GetMttRunningTime().Value`. If `GetMttRunningTime` returns null, `.Value` throws, and the comment above the loop relies on that throw to escape. So a malformed mtst brings the setup down with an exception. In `InitiateMttToruneystartTimer`, the non-late-reg branch calls `DateTime.ParseExact` on `rget.Trim()` with the en-US culture. Any rget in another format throws there too. In the summary handling, `txtRegisterNow.Click += txtRegisterNow_Click` runs on every response and nothing ever unsubscribes. The handlers pile up.

For the running timer, I'll take the nullable result straight from `GetMttRunningTime()` and run the existing `mttRunXTime != null` branch only when it has a value. With no throw, the loop has no purpose. `mttRunXTime` starts at null, so the loop would either exit after one pass or spin forever on a persistent failure. A single `if` fits, and it keeps the shape of the code close to what it is now. Null now simply means no running timer. I'll rewrite the comment to say that instead of describing the old exception behaviour.

For rget I'll switch to `TryParseExact`, with the same format and culture and `DateTimeStyles.None`. On failure I'll log through `LogManager.WriteToFile` with the raw rget value and return early, so the timer code further down never sees an unset `mttStartDate`. Returning skips the shared code below the if/else, which recomputes the value. That matches the documented intent that no timer starts. The late-reg branch is unchanged. Its fallback when mtst doesn't parse still goes through the rget path, so that path gets the same protection. The doc comment needs to say the failure is logged rather than thrown.

For the click handler, I'll do `-=` right before `+=`. Removing a delegate that isn't subscribed does nothing, so the first response is fine, and later responses leave exactly one subscription. I'd rather keep this fix inside this block than move the subscription to one-time view setup, because I can't be sure the view isn't recreated between responses.

Tests should cover these cases. An unparseable mtst should start no running timer and throw nothing. An rget in the wrong format should produce a log entry, start no countdown, and throw nothing. A valid rget should still start the countdown. Several summary responses followed by one tap should call `txtRegisterNow_Click` exactly once.